The main window reports which HCM window is current using its own set of window-type names, and the report-type enum has no entries for them. Timing, phasing and HCM lane-group and summary reports should map onto the existing report types. Windows the program lacks (lane screens, freeway, ramps, urban streets, quick and comparison reports, output lanes, protected routes) should get distinct values that clash with nothing.

The enum currently ends at SimData = 68, and every member is a report the program actually has. The main window (FrmMain) names the current HCM window with its own TYPE__ identifiers, so there is nothing in the enum for that report to use. Four of those names mean reports that already exist: timing is SignalTimings, phasing is PhaseSummary, the HCM lane group is rptHCMSig, and the HCM summary is rptHCM2010SignalizedSummary. I make these aliases of the existing members instead of giving them new values. That way a comparison or switch on the existing report type matches either name, and no parallel set of numbers appears.

The other windows have no counterpart, so they need values of their own. I start them at 69, right after SimData, and let the rest count up from there, through TYPE__OUTPUT_LANES. SimData needs a trailing comma.

A short comment explains that the block follows FrmMain's naming. Since an alias shares its value, any switch over this enum that gets a case for an alias would clash with the existing member's case. Those places still need a look.

A test should pin two things: the four aliases equal their targets, and the new values do not collide with 0–68.